In the attack-range check, the variable called `flat` holds the full 3D offset to the target, height included, while the projected vector is the flat one. The name misleads anyone reading or tuning the close-range rule. It should be renamed so the code says what it holds, with no change in behaviour.

Right now I take target.transform.position minus Position and store it in `flat`. Then I project it onto the plane with Vector3.up normal to get `horizontal`. The "close" test uses horizontal.magnitude against 1.25 and Mathf.Abs(flat.y) against 1.5. The name has it backwards. `flat` still carries the vertical component, and that is exactly why reading `.y` from it works. A reader could easily assume `flat.y` is zero and "fix" the height check into something broken.

I'll rename it to `offset` and leave `horizontal` and the thresholds alone, so agent.isStopped and Phase behave exactly as before. I could have dropped the variable and written the subtraction twice, but one clearly named offset reads better. The variable is local, so only its two uses in this method need updating. No new test is needed, though an existing range check should still pass: a target within 1.25 horizontally but 1.5 or more above is not close.